The engine log book view model is cluttered with casts that add nothing: explicit casts to a base wrapper type before reading an entity, casts to the base view model before calling cleanup, and nullable-decimal casts inside conditional expressions. They make the code harder to read and review, and the same clutter appears in several other view models across the framework. Clean these casts out so the code reads naturally, without changing behaviour: parsed parameter values, the vessel id and log date taken from the selected voyage, and cleanup of child view models must all work exactly as before.

Right now, when the log book details are built, ParameterValue is set to the parsed decimal only when RemarksId is blank and CurrentValue parses. Otherwise it is null. The true branch casts tempDecimal to decimal? so the conditional has a type. In the refresh path, the vessel id and log date are read through a cast of parameterVesselVoyagePreview to BaseWrapper<VesselVoyagePreview>. Yet the null check just above reads parameterVesselVoyagePreview.Entity.VesselId with no cast, so the cast gives nothing new. In cleanup, _engineLogBookParameterDetails and each entry in _logBookWatchDetails are cast to BaseViewModel before Cleanup is called.

For the conditionals, I plan to drop the cast and write `? tempDecimal : null`. Because the target is a decimal? property, this relies on target-typed conditional expressions. That needs C# 9 or later. I still have to confirm that the projects compile at that language version. If they do not, the cast has to stay. The other approach the code suggests is putting `as decimal?` on both branches, as the data-layer copy does today. That is noisier. The same simplification goes into that data-layer code, so both places read the same way.

The risky casts are the BaseViewModel ones. A cast to a base class only matters if a derived type hides Cleanup with `new`. In that case, removing the cast would quietly switch which method runs. I need to check the types of _engineLogBookParameterDetails and the watch detail items, and confirm that Cleanup is an override or is inherited and not hidden. Only then does calling it directly give the same result. The BaseWrapper cast is harmless, since Entity already resolves on the declared type in the condition. The busy-indicator handling and the unawaited load stay as they are. The other view models with the same pattern get the same cleanup: the passenger illness tab, SEEMP items, the HOB rules maintainer and the log book data class.

A test should fix the ParameterValue rules. It should be null when RemarksId is set, null when CurrentValue does not parse, and equal to the parsed decimal otherwise. It should also check that the vessel id and log date come from the preview entity, and that cleanup still reaches every child view model's Cleanup and then clears the references.